The row-layout designer tests have method names that start with codes like R1_, R2_ and R11_. Their regions are called "Jobs" and "Rules". The codes point to a numbering that nobody reading the test file can see, so a failing test name says less than it should and the numbers go stale as tests move. The wanted outcome: every test is named only by the behaviour it checks, and the regions carry labels a newcomer understands at once, such as scenarios and edge cases. The sibling designer test files should follow the same convention.

In this file each Fact in the first region carries an R-number and then a descriptive phrase, for example R1_OpeningShowsEachVisibleColumnWhereTheLayoutPutsItAndListsTheHiddenOnes or R11_ThePaneArrangementIsKeptFromOneOpeningToTheNext. The numbering skips from R6 to R11 because R7 to R10 live in the drag tests, which are a separate class. The region names are "Jobs" and "Rules". The second region's tests already have no prefix, such as ShowingAColumnPushesTheColumnsItNowOverlapsAndChangesMarkTheLayoutDirty. So the file mixes two naming styles, and the prefixed ones refer to a list that the code does not define.

The descriptive part of each name already says everything the prefix tries to say. The fix is to drop the prefixes and rename the regions to "Scenarios" and "Edge cases". I will keep each #endregion comment matched to its #region label. I considered keeping the codes and documenting them in a comment header, but that leaves a second index to maintain and still clutters runner output. Reordering or splitting classes is out of scope. Only names and labels change, and every test body stays as it is.

Nothing should call these test methods directly. xUnit finds them by the Fact attribute, so renaming is safe for discovery, though test filters or CI settings that match on old names probably need a look. The Registry cleanup in the context-menu and pane-arrangement tests, and the constant ROWLAYOUTDESIGNER_REG_KEY, stay as they are.

The same convention has to reach the sibling files. The grid designer tests use P1_ to P5_ prefixes and the same region names. The drag tests hold R7 to R10, and their class comment says "mouse jobs (R7 to R10)". That comment must change to describe the work in words, because the codes will no longer exist anywhere. While I am in the finder tool tests, the helper Move() on TestFinderTool reads vaguely next to Press and Release. I will rename it to MoveMouse, which makes clear what it simulates, and update its two call sites.

There is no new behaviour to pin down. The check is that the suite compiles and that the same number of tests is discovered and passes under the new names. I will also grep for any remaining "R1_"-style or "P1_"-style tokens and for "Jobs" or "Rules" region labels, so that no leftover reference to the old numbering survives.